The combo box control leaks MsiChanged handlers: every time TableName or MsiViewModel changes, another handler is attached and none is ever detached. One table change then triggers a refresh once per handler, and controls stay attached to models they no longer show. The control should be subscribed at most once, and only to its current model. Its keyboard-focus handling should also keep the standard base behaviour.

Right now the property-changed callback calls SubscribeToTableChange whenever TableName or MsiViewModel changes, and nothing ever removes OnMsiChanged. Handlers pile up, so one MsiChanged event queues repeated RefreshText calls. A replaced MsiViewModel also keeps the control alive and still notifying it. The fix is to detach from the model the handler was attached to, just before resubscribing. For an MsiViewModel change, that model is OldValue. For a TableName change, the model has not changed, so it is the current MsiViewModel. I guard against a null model or null Msi. Removing a handler that was never added is a no-op, so the first subscription is fine. The edit box and the ComponentGuid check box have the same pattern and need the same treatment.

Separately, OnIsKeyboardFocusWithinChanged overrides the base method without calling it. Any base focus handling, probably including dropdown behaviour, is skipped, so I add the base call at the end.

Tests should change TableName several times, raise MsiChanged once and expect a single refresh. They should also swap the view model and check that the old model's events no longer reach the control.